The DatasetParameterContainer partial class declares the same data object fields, such as LocalUserLevel and STD_LockingState_1, in several of its partial files, which the compiler rejects as duplicate members. Each shared field should be declared only once, and the name-based dependency links must keep working.

Right now this partial file of DatasetParameterContainer declares LocalUserLevel (EDDI32DataObject) and STD_LockingState_1 (EDDBitEnumerated16DataObject) itself. Other partial files of the same class also declare STD_LockingState_1, and some declare LocalUserLevel or the target-mode fields. Partial declarations merge into one class, so these repeats are duplicate definitions. Each file added its own copy because its DependencyAttribute strings name the field, but one declaration is enough for every file to find it.

I will remove the copies here and in the sibling partial files rather than rename any of them. Renaming would break the "STD_LockingState_1" and "LocalUserLevel" strings, which the compiler does not check. The risk is removing every copy. I need to confirm that exactly one declaration of each name is left, with the same type, because a missing or differently typed field would leave those dependencies pointing at nothing at runtime. A test should check that the class compiles, that each dependency name used in the attributes resolves by reflection to exactly one field, and that after initialization the field is non-null.